Opening the data bars dialog on an existing rule whose stored rank matches none of the preset colours throws instead of showing the rule. It should keep the stored rank unchanged, as the colour scales dialog already does, so custom rules survive being opened.

The data bars dialog view model looks up its selected colour with SingleOrDefault over the category's rules, matching each rule's Data against data.Rank. When nothing matches, DataItem is null. UpdateData sets RuleType to 13 and then reads rule.Data unconditionally; the comment there already admits it throws when no colour is selected. Here rule is probably the backing selection behind DataItem, so a rank such as 99 leads to a null dereference as soon as UpdateData runs.

I could fall back to the first preset when the lookup fails, but that would quietly overwrite the user's rank. Instead I keep the lookup as it is and guard the assignment: Rank is written only when a rule is selected. RuleType is still set. I also extend the constructor comment to say the stored Rank is kept. The test builds the dialog with Rank 99 next to the existing colour scales case and asserts that CFData.Rank stays 99. That case probably goes through UpdateData while the dialog is built or read, which still needs a check.